The Rectan_Color_Tools section of the simple_edit form is broken up into nested regions named after dates or class sessions, such as "2012.06.12" and "6/26 수정". These labels say nothing about what the code does and make the file harder to navigate. The handlers should stay grouped under the single descriptive region.

Right now the outer Rectan_Color_Tools region wraps four inner regions. Their names are dates or session notes: "2012.06.12", "2012.06.12 과제 후 삽입", "2012.06.22 일차" and "6/26 수정". They group handlers like mbl_saturation_Click, mbl_postarization_Click, mbl_salt_pepper_noise_Click and ttl_gray_scale_Click by when they were written, not by what they do. That history adds no value in the editor, and it makes folding misleading.

I could rename the inner regions to describe their content. The outer region already names the category, though, so simply dropping the inner #region/#endregion pairs is cleaner. The risk is unbalancing the directives. I have to remove each inner #endregion with its matching #region and keep the final #endregion that closes Rectan_Color_Tools. Nothing changes at runtime. A successful build is the real check, and the handler bodies stay untouched. The other partial files of simple_edit probably carry the same date-based regions and are worth a look.